The follow-player AI state in CMStreetAI_FollowPlayer uses misleading local names. The signed horizontal distance to the player is called `vec`, the adjusted destination x is called `offsetX`, and the destination vector is called `playerPos` even though it is not the player's position. Rename them so the code says what it computes. Behaviour must not change. Similar AI states are getting the same cleanup.

In OnUpdate, the code takes the signed x distance from CMStreetLogic.Get().VecXToPlayer and stores it as `vec`, although it is a single float. It then computes a target x one unit short of the player on the NPC's own side, `PlayerGO.transform.position.x - Mathf.Sign(vec)`, and calls it `offsetX`. It builds a Vector3 from that x, the NPC's own y, and either its own z or the player's z depending on `_FreezeZ`, and names it `playerPos`. The name `playerPos` actively misleads, because the vector is the walk destination, not where the player is. I'll rename the three locals to `xToPlayer`, `targetX` and `targetPos`. That matches the existing comment ("aims 1 m short of the player") and the argument to `_myNPC.WalkTo`.

This is a pure rename, so the comparisons against `_StoppingDistance` and `_DistanceTresholdToFollow` stay the same. So does the run condition `absX > _DistanceTresholdToFollow / 2f` and the `_FreezeZ` branch. There is no new logic and no edge case to handle. A behavioural test would show no difference. At most I'd confirm that an NPC following from the right still stops on the right side, one unit from the player. The Idle state's `hitUp`/`turnK` names and the throw code's `vec` get the same treatment in parallel.